Two bugs in the Rx dose-range checking. For millilitre-based ingredients, the daily dosing figure ignores how often the dose is taken, so twice-daily liquid doses come out the same as once-daily ones. Separately, building the single-dose text throws a divide-by-zero error when the ingredient strength is missing. Daily totals should reflect frequency, and a missing strength should no longer crash the check.

In DailyDosing, the millilitre branch computes strength * (amount / drc.Ingredient_Volume). That uses the single amount and never brings in frequencyPerDay. The method already works out doseTotal, which is probably amount times frequencyPerDay, and the non-millilitre branch probably uses it. So liquid daily totals are understated whenever frequency is above 1. The fix is to divide doseTotal by the volume instead of amount. The summary comment currently says "single amount", so I'll rewrite it to say "daily amount" and add frequency 1 to the example so 500 still holds. IsMilliliterUnitVolume already keeps the divisor above zero.

Further down, singleDoseMG / strength throws when CalculateMGDosing passes 0 for a missing strength. The comment there states the assumption but nothing enforces it. I could guard upstream in CalculateMGDosing, but the per-unit count is optional output, and the code already skips appending when tabs is empty. So I'll return string.Empty when strength is 0 and let the existing check drop that section.

Tests should cover three cases. Strength 250, volume 5, amount 10 gives 500 at frequency 1 and 1000 at frequency 2. A zero strength produces text without a per-unit count and does not throw.